The plist loader's public static method is misspelled as LoadFormFile. Callers have to type the typo, and it reads like a different operation. Inside it, the local names are misleading: the parser is called "writer" and a file path is called "url". Rename the public method to LoadFromFile and tidy the names so the loading code reads honestly. Behaviour must stay exactly the same.

Today LoadFormFile creates a PlistParser, clears it, and combines the given file name with AppLogic.PathToMyDocuments(). If the file exists, it reads the file through an XmlReader with the resolver nulled and DTD processing set to ignore. It then parses the root dict's elements into the parser and returns it. A missing file yields an empty parser. Any read or parse exception is caught and logged through NonBlockingConsole, never thrown. None of that should change. The problems are only in naming. The method name is a typo that every caller has to repeat. The local "writer" is really the plist being filled. "url" is a local filesystem path, not a URL. I'll rename the method to LoadFromFile and the locals to plist and path. Since this is a public rename, every call site has to follow. The tests that round-trip a plist and check the saved settings file call LoadFormFile, so they need updating. Other callers in the project probably use it too and still need a search.

While I'm here, ParseValue stores val.Name.ToString() in a throwaway local sn just to switch on it. I'll switch on the expression directly, with the same cases and the same results. I'm deliberately not adding an obsolete forwarding alias under the old name. Keeping the typo alive defeats the point, and updating the callers is cheap. The existing round-trip test already pins what matters: strings with non-ASCII characters, ints, floats and nested dicts survive save and reload through the renamed method. A missing file should still return an empty parser rather than throw.